The operand base-type enumeration is referred to by inconsistent names across the code base: the same device type appears as KX, DI or FX in different places, counters as CC or HD, and some names don't match the PLC prefixes at all (lowercase z, VD, KF, ConstW/ConstF). The enumeration should carry a single set of names that match the device prefixes users write, such as X, Y, K, H, Z, V and CV, with every consumer agreeing on them.

Right now this PLS block reader turns each operand's 16-bit type tag into an Enum_IValBaseType. It starts from Empty, maps tag 17 to KF and tags 48192 and 48200 to FX and FY, and then reads KF's payload as an integer formatted with a "K" prefix. Other consumers use different spellings for what are probably the same members. The Modbus code uses KX/KY/CC/z/VD, the compiler's address calculation uses DI/DO/HD and Enum_IValDataType.Bit, and the value class checks ConstW/ConstF. The cause is that the enumeration's member names have drifted from the device prefixes. The Modbus code builds address text from bas.ToString(), so these names can also show up in what users see. I rename the members to one consistent set rather than adding aliases, because aliases would keep two names for each device type and leave the drift in place.

In this file the default becomes NULL, tag 17 becomes H, and tags 48192 and 48200 become EX and EY. The integer branch follows the rename to H. Its "K" output text and the tag values stay as they are. The nearby comments still mention Empty and KF, so they go stale. Tests should pin down each tag-to-member mapping, including that tag 17 yields H with integer text and that an unknown tag leaves NULL.